When the stage-one Minotaur behavior reaches zero (critical) health, it does turn on its critical-health object. In the same update, though, it still runs its normal chase and charge logic, so a dying Minotaur can begin a new move or attack. At critical health it should show the critical state and begin no new movement, and a test should keep it that way.

In MinotaurusFoundPlayerStage1Behavior's update, the critical-health branch activates enableIfHealthCritical if it is not already active. That branch does not stop the rest of the update. Right after it, a separate `if (!enemyBasicAI.jumping)` block computes a direction and can start or continue a charge based on combatMoveTime. So at zero health the Minotaur both enters its critical state and keeps fighting. The simplest fix is to make the movement block an `else if` of the critical check, so the two paths exclude each other. I prefer that to adding a second health check inside the movement code. The critical object is still activated only once, because of the activeSelf guard.

The test in MinotaurTests places a player at the origin and the stage at z=5, sets ai.health to 0, and runs the host for half a second. It then asserts that enableIfHealthCritical is active and that the AI is neither attacking nor playing "Move3". I still need to check whether another stage behaves the same way.